Two document lookups in the business-logic layer build their SQL by pasting values straight into the query text. One finds a document's GENO_KEY from a file ID or document ID. The other lists the documents from a comma-separated ID string that can be released. Both should pass their values as query parameters, the way the workflow data helpers already do. This keeps IDs out of the SQL text and ends the hand-built ID lists. The user-facing messages must not change: "The document does not exist.", "No document to release." and "None of the documents can be released."

The GENO_KEY lookup concatenates `iId` into one of two SELECTs. When the identifier is a file index, it is a UNION over DOC_INFO and DOC_INFO_REV; otherwise it is a lookup on IDOC_ID. The query runs through `oTools.GetFieldValue`, and a non-1 return becomes ReturnCodes.ERROR. An empty string becomes a Failure with "The document does not exist.", and anything else goes through Convert.ToInt32. The release query parses `sDocIds` into ints and joins them back into a string for an `IN (...)` clause, then runs it through `oTools.GetData` against `oTools.Native`. Both methods treat IDs as text to be spliced into SQL, so parsing and quoting are our job at every call site.

I plan to route both through `cWFData` from the Workflow namespace, which needs a using directive. The scalar case uses `Int` with a named parameter `@i`. The UNION branch references `@i` twice, so one binding covers both. I'm adding `LIMIT 1` because the UNION can return two distinct GENO_KEYs when the current and revision rows differ. The old path probably just took whatever came first. Without an ORDER BY the choice is still arbitrary, but at least the query is explicit that it wants a single value. For "not found" I'm relying on `Int` returning a negative value. I still need to confirm that in `cWFData`, and also check how it treats a NULL GENO_KEY, so that the existing Failure message keeps firing.

For the release list, I'd rather bind the parsed `int[]` directly than keep building a string. `= ANY(@ids)` takes an array parameter, which fits the PostgreSQL-style SQL already in use here (COALESCE, and now LIMIT). Keeping `IN` would mean generating one placeholder per ID, which recreates the string assembly I'm trying to remove. The `DataTable` from `Table` goes into the fresh `roDs`, so the `roDs.Tables[0]` check and its message stay as they are.

One behavioural shift is error handling. The old code mapped helper failures to ReturnCodes.ERROR, while the `cWFData` calls probably throw instead, so failures land in the existing `catch (Exception ex)`. I need to check that this catch still produces an ERROR code, so callers see no difference. `int.Parse` throwing on a malformed ID is unchanged. An input of only commas yields an empty array and still returns "No document to release." I also need to confirm that the data layer maps an `int[]` to an integer array type and not to something `ANY` rejects.

Tests should cover these cases:
- A lookup by IDOC_ID that exists.
- A lookup by file ID where the only match is in DOC_INFO_REV.
- A file ID matching rows in both tables, which should return exactly one key.
- A missing ID, which should return Failure with the same message.
- A release list with several valid IDs.
- A release list mixing checked-out and obsolete documents, which should return only eligible rows.
- An empty list, which should return "No document to release.".
- A list where nothing qualifies, which should return "None of the documents can be released.".